Two faults show up in Word reports. In a boxed table without a header row, the title takes the first line of the Word table, and cell background colours land one row higher than the data they belong to. For example, a coloured value cell ends up shaded on the row above it. Separately, GetSecondTable on the report base returns the first table in the document, not the second. Colours should stay on their own rows, and GetSecondTable should return what its name says. The tests should cover both.

The cell-colour decorator walks the document rows and columns and shades the Word cell at row + WordTableOffset, col + WordTableOffset. That assumes document row 0 is Word row 1. It holds when the first row is a header, but not when IsFirstRowHeader is false: then the title is merged over all columns as the table's first line, and every colour lands one row too high. The comment above the loop already says as much. I plan to compute the number of title rows from IsFirstRowHeader, 0 or 1, and add it to the row index. Only the row index shifts, and the column index stays the same. Cells without a colour are still left alone, so alternate-row shading is kept. GetSecondTable indexes _wordDocument.Tables[1]. Word's collection is 1-based, so that is the first table, and the index should be 2.

In the existing boxed-table rendering test, I'll add a second row to the header-less Totals table. Its first cell is a plain StringCell, and its second cell is coloured Orange. The expected output then pins the shading to the Charged row's second cell (#FFA500), while the Drilled row keeps only its alternate-row #EBEBEB. If the colour landed on the wrong row, the Drilled line would change and the test would catch it.

For GetSecondTable, I'll add a small test-only ReportBase subclass. It creates a document from the template, adds a 1x1 table and then a 2x1 table, and returns both the second table it created and whatever GetSecondTable answers. Assert.Same then checks that they are the same table. Using different shapes for the two tables makes a mix-up easy to see while debugging.